The generalize (referral) test opens the bind and follower pages by calling the UI manager directly, because the main dialog's tab cells were not reachable. That skips the real path a player takes. The test should switch pages by clicking the main dialog's tabs, so that tab navigation itself is covered.

Today the test clicks the GENERALIZE tab on the charge hub and gets DlgGeneralizeMain. After that it opens DlgGeneralizeBind with OpenDialog<DlgGeneralizeBind>(false), and later DlgGeneralize the same way. The comment says this copies what the tab's TabSelect does, since the layout's tab cells are not there. So the test checks the dialogs but not the click that leads to them. If the tab cells were miswired or TabSelect opened the wrong dialog, the test would still pass. Now that main.TabView can reach its cells, I want the test to click cell 1 for the bind page and cell 0 for the followers page. Then it fetches each dialog with GetDialog and asserts on what the click produced.

The index matters: cell 1 has to land on the bind page and cell 0 on the followers list. Otherwise the later assertions fail. Those are BindRoot, LeaderCell, the two follower cells and the hidden NoFollowerLabel. Switching back to tab 0 after the bind actions also checks that the followers page is filled when it is reached through the tab. The other test changes in this round follow the same idea of reaching pages by real clicks.